The daily payment records report shows only one customer name (Ord_CustomerName1) in the client column for regular orders. Many orders record two customers, typically the male and female clients. The second name never appears, so staff cannot see the full client pairing when reviewing payments. For regular orders, the client column should show both names, comma-separated, and should still show just the one name when the second is blank.

The DAL method Vw_OrdersWagePaymentRecords builds a select against the view Vw_OrdersWagePaymentRecords. Its column list includes Ord_CustomerName1 but not Ord_CustomerName2. The statistical inquiry code uses that DataTable. For each row it treats an empty Ord_CustomerName1 as a secondary-sale or dress rental payment and falls back to Tsorder_CustomerName or Cus_Name. Otherwise it uses Ord_CustomerName1 alone as the client. To show both partners, the query has to return the second name. I add Ord_CustomerName2 to the select list, right next to Ord_CustomerName1, and leave the where-clause logic unchanged. I will confirm that the view exposes Ord_CustomerName2, because the select will fail otherwise. The BLL wrapper probably passes the DataSet through unchanged, but I'll check.

In the report, I join the trimmed names with a comma and then TrimEnd(',') the result, which drops a trailing comma when the second name is empty. The noName test still looks only at Ord_CustomerName1. So an order with only the second name filled would still be routed to the Tsorder/Cus fallback. That behaviour already exists and I'm not changing what counts as "no name." Tests should cover three cases: both names present gives "A,B"; only the first name gives "A" with no trailing comma; an empty first name still gives the Tsorder_CustomerName or Cus_Name fallback.